The daily gift banner restarts its 24-hour wait as soon as the gift is merely shown as available, even when the player never claims it. A gift the player saw but did not take then disappears from the next banner round. The gift should stay available until it is claimed, and only claiming should push the next gift a day away.

Right now the availability check in BannerController compares currentDate with secondTime. When the gift is due, it calls storeDateInPlayerPrefs before returning true. So just rendering the banner with the GiftAvailable sprite resets the stored window, as if the gift had been taken. The cause is that a side effect sits inside what should be a pure query. The check can run whenever showBanner builds the minis, and every such run consumes the gift.

I'll make the check read-only and move the reset into OnBannerClicked. That goes on the branch that opens dailyLoginCanvas, where currentDate is set to System.DateTime.Now and the dates are then stored. I'm not trying to guard the check against repeated calls, because the claim is the real event that should restart the window.

The test should pin down two things. After coins are reset to 32 and showBanner runs again, mini 1 still shows GiftAvailable. Clicking it opens DailyLoginCanvas and stores a secondStartingDateTime more than 23 hours ahead.